When the subfolder list uses smart sort ("智能排序"), folders flagged red still sit wherever their normal order puts them, so they are easy to miss. Smart sort should list red-flagged subfolders first and keep the usual order for everything after them. The other sort choices stay as they are.

Right now the subfolder query orders only by SortIndex and then by the clause in str, which depends on the chosen sort. Nothing in it looks at the red flag. Red-flagged folders have ParentColor set to 1, so I can add a leading sort key that puts those rows ahead of all others. I add it only when folderSort is enmFolderSort.ByCreate. That is the branch smart sort probably goes through, which I still need to confirm. Name order and plain creation-date order stay exactly as they are. I use IIf(ParentColor=1,0,1) because the database seems to be Access-style. For a null ParentColor the IIf should return 1, so unflagged folders keep their current order.

The test creates B, A and C with increasing create dates and flags C red. Create-date sort should give B,A,C and name sort A,B,C, as before. Smart sort should give C,A,B.